In GameData, the static field that holds the per-level strings parsed from the data is named `array`. The name says nothing about what it holds, so reading `getLevelData` is harder than it needs to be. The field should get a descriptive name, and behaviour should stay exactly as it is.

GameData splits DATA on '|'. It keeps the first piece in FIRST and copies the rest into a static string array named `array`. getLevelData returns "1-1" for level -1. For any other level it indexes that array with level modulo its length. The generic name hides the field's purpose, while nearby code is getting the same clean-up from vague names to descriptive ones. Examples are colour codes in Theme, the platform object in GameController, `_objectQueue` in PlayerController, and position variables in the extension methods. So I am renaming `array` to `levelLists`, which matches getLevelData's use of the pieces after FIRST.

This is a rename only. The field is private, so the declaration, the fill loop, and the two uses in getLevelData are probably the only references. A compile will confirm that. I am not touching the logic. The existing comment still applies: input without '|' gives an empty array, and getLevelData would then divide by zero. A test should check that getLevelData(-1) still returns "1-1" and that indexes still wrap by modulo.